The boolean option that this resident-selection handler passes to MyMDSData.LoadAssessmentData is named as if it loads every assessment. It actually seems to govern selecting an entry in the refilled list. The misleading name invites wrong calls, so the option needs a name that matches its effect.

When the resident selection changes, this handler calls MyMDSData.LoadAssessmentData with the QC connection, the assessment and resident list views, an empty string, and both backing lists by ref. It passes true through the named argument blnLoadAll. The comment says the list is single-select and shows one resident's assessments at a time. So "load all" reads oddly here. The flag probably controls whether an item is selected after the refill, not how much data is fetched. I am renaming the parameter in LoadAssessmentData rather than adding a second flag, because the behaviour should stay exactly as it is and only the name is wrong.

Because this caller uses a named argument, it stops compiling once the parameter is renamed. It has to switch to the new name with the same true value. Every other caller that names blnLoadAll needs the same edit, and I still need to check those. Positional callers are unaffected.

A test should confirm that picking a resident still refills the assessment list and leaves the same selection state as before.